The XML doc comment describing how a leading slash on an API path is handled sits above ConfiguredBaseUrl, stacked onto that method's own summary. So it documents the wrong member and leaves GetFullApiUrl undocumented. The slash note should describe the method it belongs to.

Right now ConfiguredBaseUrl carries two summary blocks in a row. The first says that paths with or without one leading slash, such as "/api/report" and "api/report", give the same URL. The second is its real description about the "TelteraBaseUrl" appSetting. The slash behaviour belongs to GetFullApiUrl, which checks api.StartsWith("/"). That method currently has no comment at all. Two summary elements on one member is probably also why the generated docs or IntelliSense look odd for the base-URL helper.

The fix is to move that summary block so it sits directly above GetFullApiUrl and leave ConfiguredBaseUrl with just its own summary. I won't reword the text, because it already describes the behaviour correctly. There is no behaviour change: the method bodies, including the trimming and the appended slash in ConfiguredBaseUrl, stay as they are. Nothing else needs updating, and no test is needed beyond checking that the build still produces clean XML docs.